The test harness can only drive a fight in from the copies and the rank arena. The tower, the daily challenge, the five-element trial, the running hero, the boss war, the sports arena, the lobby fights (western journey, guild copy), the heroes war and the 3v3 team fight cannot be started from their own entry messages, and their result screens go unrecognised. Please make those entries start a fight in their own game state and show their own end screens. Add tests that pin down the tower win, the tower loss by time and the 3v3 fight, each returning to the city.

Right now the harness's battle driver listens for a small set of entries: the copy start, the rank arena, the loading-done and PK-result messages. It hands each to EnterBattle with a BattleKind. The screen tracker's END_SCREENS list only knows the generic battle end screens, the PvM win and the rank settlement. So a tower challenge broadcast on CopyBattleStart, or a 3v3 on MSG_BATTLE_BEGIN_START, either does nothing or starts a fight whose end screen is never recognised. The harness can't see that the fight ended, and it won't run the return to the city.

The fix follows the pattern that already exists. Each game mode gets a small handler that maps its entry message to a BattleKind and calls EnterBattle. A generic Listen helper does the remove-then-add, so repeated setup doesn't stack listeners. The 3v3 message carries three arguments, so it needs the explicit three-type remove/add. Its rank and rival arguments aren't used at entry, and the rival team probably has to come from the enter answer. The lobby fight is different: it carries a matchmaking id, not a copy unit. I build the sCopyUnit from the match data's copy id and choose GuildCopy or Western from the room type. I could write one big switch handler, but separate named handlers keep the messages apart and match how the rank arena is already wired.

The result screens also have to be registered as end screens: tower victory and defeat, challenge, trial, running hero, western journey both ways, guild battle, boss war, 3v3, sports and heroes war. Team fights need the team head screen in the expected fight screens, inserted after the main head when CopyEntryCtrl.IsTeamFight(kind). The score answer needs fields for the newer result screens: score info, the world boss info and score, and the running hero state. Without them those screens have nothing to render. In the driver I also want to record which end screen appeared and whether it was seen showing, so the return step knows what to close.

There are edge cases. A tower loss by time has to come from the enter answer's time limit, not from a fixed timer, so the test can shrink it. The tower carries a group id as well as a copy id. The 3v3 rival guid has to land on the enemy team manager. The return button on each end screen must tear down the game, leaving Game null, and restore the screens hidden at fight start.

The tests pin this down. The tower win checks that the child state is TowerCopy, that the tower victory shows, and that the settle answer's two prize items reach CopyEntryCtrl.LastScore. Clicking its back button then has to leave Game null with the main city showing. The 3v3 test checks the team head screen, checks that the current enemy team's PlayerGuid is 20001 (the opponent's team of the enter answer), fights with a skill, and expects the 3v3 result, which closes back to the city. The timeout test loads seed.json with the time limit replaced from 90 to 1 and sends the tower start. It expects the tower defeat with FFGameOver_TIMEOVER as the end type, and the same return. Every test ends with AssertNoErrors.

The other modes get entry wiring but no test in this file. They should probably get their own tests once their seed answers carry the new score fields.